The console controls are hard to read because their local variables have misleading or cryptic names. In the shared-resource grid control, the list of shared resources returned for the grid is called `InfoPc`, which suggests a PC info object and uses a field-style capital. The selected row's name is held in `tempName`. Other controls have the same problem with names like `ddf`, `oCon`, `x`, `img` and `final`. I want these locals to have names that say what they hold, so the data-binding code is easier to follow and review. The controls' behaviour must not change.

In the shared-resource control, the data-loading method builds a page start index from `CurrentPageIndex` and `PageSize`, creates a `ListDataPc`, and declares `List<InfoSharedResource> InfoPc`. It then picks one of several `ListSharedResource` calls. If `pcID` is -1, it filters by the session station id when there is one. Otherwise it filters by group, using "1 = 1" for the root group -2, a `Levelfilter` for other groups, and -1 when no group is set. If `pcID` is not -1, it filters by `pcID`. The result goes into `grdSharedResource.DataSource`, and `numberOfResults` becomes `VirtualItemCount`.

The variable named `InfoPc` holds shared resources, not PC info, and the capital letter makes it read like a type or property. Further down, the selection handler reads the row's "Name" cell into `tempName` and passes it to `fillBelowGrid`. Nothing about that value is temporary. It is simply the selected item's name.

I'm renaming `InfoPc` to `sharedResources` and `tempName` to `name`. These are purely local renames, so every assignment and the `DataSource` binding have to switch together. The variable is still declared before the try block and keeps its initialiser, and each branch assigns it exactly as before. I'm not restructuring the branching or pulling the repeated `ListSharedResource` argument list into a helper, even though the near-identical calls invite it. Mixing that in would make the review harder and could quietly change which filter string a branch uses.

The same cleanup applies to sibling controls. In the detached-software control, `InDetached` becomes `detached`, `img` becomes `uninstaller` because it holds the "Uninstaller" cell text, and `x` becomes `columns`. That control also creates a `SearchControl` in `grdSoftwareDetached_NeedDataSource` and never uses it. The handler passes an empty search string straight to `Filter`, so that allocation can go. In the software-summary control, `sc` becomes `searchControl`, `ddf` becomes `listData`, and `final` becomes `totalRows`, which is what the ref parameter actually receives. In the station search control, `Ubc` becomes `stationProfile`, `oCon` becomes `stations`, and `valuesPcIDs` becomes `pcId`, since the loop assigns a single id on each pass and appends it to the session value.

For the edge cases, `name` must not shadow a field or property called `name` in that control class. C# would allow the local, but it would then hide the member inside the method, so I'll check before committing to it. `ref numberOfResults` keeps its name and its flow into `VirtualItemCount`. In the station control, the comma-joined `StationByRemoteAdmin` session value has to come out the same. The string literals used as grid column keys, such as "PcId", "Name", "Uninstaller" and "ID", stay untouched because they are bound in markup.

There is no behavioural change to test directly. Compilation is the main guard against a missed occurrence. A useful check would confirm that the shared-resource grid still gets the same `DataSource` and `VirtualItemCount` for each session combination: a station id set, group -2, another group id, no group, and an explicit `pcID`. It should also confirm that selecting a row still fills the lower grid with that row's `PcId` and `Name`.